The editor currently loses precision and mixes up data when it saves. Positions, rotations and scales go to the server rounded to one decimal, so a value such as 10.25 comes back wrong; they should be sent to four decimal places. When extra assets are shift-selected alongside an attached asset, each extra one is saved with the main selection's attach mode and offsets instead of its own. Also, clicking an asset inside a plain group (which gets edited as the group, with no Identity) should still let the edit toggle key turn editing on and off cleanly.

Right now SaveDetails builds the position, rotation and scale strings from Unity's default Vector3.ToString(), which rounds to one decimal, and the follow and relative offset strings are built the same way. The server therefore stores a coarser value than the user typed. I will switch all of these to ToString("F4"). The test helper Server, which formats the expected position in server coordinates, has to follow: it gets the same "F4" format and its summary changes from one decimal to four. To pin this down, the basic translate test types TranslateX 10.25 and then presses KeypadEnter. A value with two decimals would not survive one-decimal rounding, so the Saved check then fails unless all four decimals reach the server.

The second problem is in how SaveDetails picks the attach mode. It reads TranslateMode, which belongs to the main selection, and it does this for every item it saves, including the AdditionalItems. So if the main selection is an actuator attached to a valve, a plain pump shift-selected next to it gets saved with the actuator's attach mode and offsets. My fix looks up the item in AdditionalItems and, when it is there, uses GetTranslateMode(SelectedAsset) in place of the shared mode. The parent branch and the direct/offset branch then both follow that per-item mode. I will also capture the apply component next to it, because an extra item's offsets should come from its own component. The switch that casts TranslateApply still needs a look for extra items that are themselves attached. For the test, the attached-assets test now starts from Serve() and Edit("Pump 2 Gauge", true) so it has server data. It shift-clicks Pump 1, saves, and checks three things: both records hold the right positions, field 5 is empty for the pump (record 101), and field 5 holds a "|" for the actuator (record 109).

Third, there is an edge case with grouping. I reparent Tank 1 under a new, plain "Group" object, then click it, and the editor selects the group, which has no Identity. The test then presses KeypadDivide twice and checks that EditInterface is active and then inactive. This catches the case where a missing Identity leaves editing stuck on, which is probably an exception somewhere on that path.

Related to this, in Copy mode the branch that applies the earlier asset's alignment on a second selection runs even when SelectedAsset is null. I will guard that condition with SelectedAsset != null so that a selection which resolves to nothing does not start a copy.